When a player opens one friend's profile and then another friend's, the second profile should show only the second friend's cards. Nothing checks this today. The profile window's card slots are probably reused between openings. If so, a friend with five cards could leave slots filled when a friend with one card is viewed next, and the player would see cards that friend does not own. We want an automated check that pins this behaviour so it cannot quietly break.

The test suite already drives the game through screens with helpers such as AtHome, Other, Go, Tap and Launcher.Look and Wait. Server.Rules.NewCard gives accounts their cards. FriendWindow exposes a Characters transform with children Card1 through Card5. I need to check whether those slots are only switched on for the cards present or also switched off for the rest. Nothing tests that a profile opened after a larger one hides the slots it no longer needs.

The test has to open the larger profile first, because the reverse order cannot reveal stale slots. So I make two friends. One holds five cards, ids 1001 to 1005. The other holds a single card, 1002. I link both ways with Status 3, and I set G1 to 10 so a gift is affordable. Opening the five-card profile, I check that Card5 is active, which proves the slots really fill. I close that profile through the gift flow (Button2, then WindowSmallOK, then WindowMiddleOK) rather than some close button, because I know that path returns to the list. Then I open the one-card profile. There I check that the name shown is the right friend, that Card1 is active, and that Card2 to Card5 are inactive. Each failure message for Card2 to Card5 names the slot.

Each row has its own Button3, so I need a way to pick the right one. I count the plain "button Button3" lines in the Look output that come before that friend's UserName line, and tap Button3 with that index. This relies on a row's profile button appearing after its name, and I note that ordering in a comment. The waits follow the pattern used elsewhere in the suite.